Two extraction faults need fixing. A resale listing whose crumb bar has fewer than three links throws, so nothing from the page is read. An office listing whose map label is written in square brackets keeps stray brackets in its street address. The listing should still yield its title and other fields with the place fields left empty, and the address should come out clean.

The crumb reader takes the last three links of the p_1180 bar as Wymc, CommName and AreaName by indexing from hes.Count. With only two links, hes.Count - 3 goes below zero and throws, which aborts the whole read. I'll guard the three assignments with hes.Count >= 3, so a short bar sets none of them rather than a partial mix, and the later fields are still parsed. I'm not reading from the front with fewer links: with two links, the column, community and area would get the wrong meanings.

For addresses, both site extractors take the text after the first "]" and strip the map label, ";" and round brackets with FFHelper.ClearStrings. A "[地图]" label leaves "[" and "]" behind. I'll add those two to both calls rather than only the office one, because they share the same layout logic.

The tests should pin down both cases. The first is a two-link crumb bar followed by an h3 title, expecting the title "三房" and an empty Wymc. The second is the office rent page with "（地图）" swapped for "[地图]", expecting the address "开利路1号" while type, subtype and price stay as before.